Several spots in the picture-handling code cast values to types they already have. Examples are the thumbnail passed to the JPEG encoder, the bitmap clones used for rotation, a menu item's checked state, and the timer tick handler. These casts make the code noisier and draw redundant-cast warnings. Behaviour should stay the same.

Each of these casts converts a value to a type it already has. `BitmapFrame.Create(ThumbImg as BitmapSource)` only makes sense if `ThumbImg` is a `BitmapSource` already. I need to confirm its declared type, because dropping the cast must still pick the `BitmapSource` overload of `Create`. The `Clone()` calls on `_curPicture.ThumbImg` and on `_picDisplay.Source` feed `TransformedBitmap.Source`. `_picDisplay` is assigned a `TransformedBitmap`, so its `Source` is already a `BitmapSource`. The `(EventHandler)` cast on the anonymous delegate for `DispatcherTimer.Tick` adds nothing, because the event already has that delegate type. The `(bool)` on `senderItem.IsChecked` is also redundant, since `MenuItem.IsChecked` is a plain bool.

I am removing only the casts and leaving the logic alone. There is no runtime difference, because none of these casts could fail or change overload resolution. Other places with the same pattern probably deserve the same pass. No new test is needed. A clean build, plus a check that cached thumbnails still save, rotation still renders, and checkable menu items still toggle, is enough.